Two of the methods that build JavaScript object literals for map elements first assign the finished string to a local variable named js and then return that variable on the next line. The temporary adds nothing and makes these builders read differently from plain expression-returning code. I'd like both methods to return the built literal directly. The generated text must stay exactly the same, character for character, because the client-side map code parses these literals.

Both methods share the same shape. The first one throws if mapEl.MeasurePoint is null. Otherwise it concatenates "{", a string.Format of the id, the HTML-encoded FullTitle, the type and state cast to byte, and the X and Y coordinates, then "}". The second one first works out a value string and then formats a much longer list of fields in the same way: position, offsets, encoded text, parameter and value, and the DefaultAppearance colors, border, font and alignment. In both, the result goes into the local js, which is then returned unchanged. Nothing reads js in between, so the variable is just noise.

I'll fold each assignment into a return statement and keep the expression exactly as it is. The format strings, argument order, HtmlEncode calls and byte casts must not change, because the consumer on the client expects these literals. I'm not going to switch to a StringBuilder or a serializer at the same time. That would risk changing the output, for example quoting of keys or the way numbers are formatted, and that is outside the scope of this cleanup. The null check in the first method stays in front of the return, so the exception behaviour is the same.

Nothing else has to change. Callers get the same string as before. A test should pin the exact output for a sample map element with known field values in both methods, including a title containing characters that HtmlEncode escapes. A test for the first method should also confirm that the exception with the measure point id is still thrown when MeasurePoint is null.